The comments in SaveData about encryption and about where save files go are vague about what the code actually does. They should plainly say that saves are plain JSON and which folders are used for each load and save, so readers don't misread them.

Right now the note on the null AesIV and AesKey constants frames them as something the project lacks. It also only mentions writing. What matters to a reader is the behaviour: with no key or IV, SaveDataUtility both writes and reads plain JSON. I'll say exactly that.

The summary on UseDataPath talks about SaveDataUtility fixing its folders when first touched, and about hosts or tests moving persistentDataPath. That explains history rather than purpose. I'd rather state what the method does: it points the utility's folders at the current persistentDataPath before each load and save, under SaveData with SaveData/Backup below it. I still need to confirm that every load and save path calls UseDataPath and that those folder names match the method body. The comments in another file describing CommonFile and UserFile are being updated in the same spirit. Nothing executable changes, so no new test is needed beyond existing save round-trips still passing.